In the method that serializes transform objects to XML and stores them on the batch job, the local variable holding the serialized XML is named `Strleft`. The name is misleading and breaks local naming style, so readers misunderstand what it holds. It should be renamed to describe its contents, with no change in behavior.

The method builds an XMLSerializerClass and calls SaveToString on ipXMLSerialize. It assigns the resulting XML string to mTheJob.BatchJobProcessRecord and also puts it into a PropertySetClass under the "String" key before persisting that to a memory blob stream. The local holding that XML is called Strleft. The name suggests a left-hand substring, not a serialized document, and its capital first letter is unlike the lowercase locals nearby. I'll rename it to strXml, which says what the value is and fits the camelCase prefix style.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it. I only need to update its two uses, the job record assignment and the SetProperty call. The property key "String" stays exactly as it is, since other code probably reads it back. No test is needed beyond a build succeeding and existing behavior staying the same.